The tunnel camera script has a misspelled private static field, `_currenTunnelMaxDistance`, which is missing a "t". The same kind of typo shows up in a few neighbouring scripts: a default rotation field, a tilt-angle local variable, and a target-position helper method. These misspellings make the code harder to search and read, and they invite copies of the typo. I'd like the identifiers spelled correctly so the camera code reads cleanly. Runtime behaviour must stay exactly the same.

In the tunnel camera script, `_currenTunnelMaxDistance` is a private static float that every tunnel instance shares. Start resets it to `_cameraCollider.MaxDistance`. OnTriggerEnter sets it to `_tunnelMaxDistance` when a Player-tagged collider enters and the counter is above zero. OnTriggerExit restores the camera's normal distance once `_counterPlayerObject` drops to zero or below. Update lerps `CameraCollider.CurrentMaxDistance` toward that field plus the projection term. The only problem is the dropped "t" in the name. Nothing about the logic is wrong for this task, so I'm renaming it to `_currentTunnelMaxDistance` and leaving the rest alone.

The field is private, so a plain rename inside this one class covers all four uses: Start, enter, exit and Update. No callers elsewhere can break. It's static rather than serialized, so Unity stores nothing under the old name and no scene or prefab data depends on it. I'm deliberately not touching the shared-static design or the per-instance lerp in Update here, even though they look questionable. Mixing a behavioural change into a spelling fix would make the change harder to review. The same cleanup also covers `_defaultRotaion` in Bag, `tiltAnlePosition` in FreeCamera, and the private `CalculationTargerPosition` in CharacterImpact, all of which are private or local.

There isn't much to test beyond a successful compile and a search confirming no old spellings remain. A quick play-through of a tunnel would confirm that the camera still pulls in on entry and eases back out on exit. Bag should still settle to its rest rotation, and impacts should still push the rider.